The default schema name "FDO_Instant_Schema" is typed out as a literal in the base class's CreateSchema, ReadSchema and CloseSchema defaults, and again in overrides elsewhere. The default should be defined once so the spellings cannot drift apart between base class and subclasses.

In this base class, CreateSchema, ReadSchema and CloseSchema each take an optional schemaName that defaults to the literal "FDO_Instant_Schema". The MS32 override of CreateSchema and CloseSchema repeats the same literal. Nothing keeps these copies in step, and other literals such as the provider names "DgnFile"/"DgnRaster", "Untitled", "Instant Connection" and "Instant Map" are being moved to named values on Globals in the same pass. I'll point these defaults at a Globals.INSTANT_SCHEMA_NAME constant. It has to be a const string, not a static readonly field, because C# only accepts compile-time constants as optional parameter defaults.

Default values on virtual methods bind to the static type at the call site, so a mismatch between base and override would pick different names depending on how the object is referenced. The shared constant removes that risk as long as every override uses it. I still need to check the other overrides, including ReadSchema and any non-MS32 subclass. A test should pin down that calling CreateSchema and ReadSchema with no argument still resolves to "FDO_Instant_Schema". That holds through both a base-class reference and a subclass reference.